On Mono, a modal form with a validated accept button closes as soon as OK is pressed, even when the entries are invalid. It should stay open, show the validation summary, and close only when the entries pass, as it already does on .NET.

Today the validator hooks the accept button's Click. In AcceptButton_Click it validates, and if the entries fail it sets HostingForm.DialogResult back to DialogResult.None so the form stays open. That works only if Click runs before the form decides to close. On Mono, a modal form closes once the button assigns its DialogResult, before Click fires, so resetting DialogResult there is too late and the dialog goes away. I'll keep the Click handler for the usual path. In the same place where I attach it, I'll also subscribe to the hosting form's FormClosing. There, when DialogResult is OK, I call Validate and cancel the close if the entries are not IsValid. Gating on OK means Cancel and other ways of closing still work. On .NET, validation probably runs twice on an invalid OK, and the summary behaviour there still needs a look.

The existing test uses form.Show() and a non-modal PerformClick, so it never covers this case. It has to drive a real ShowDialog: press OK with bad data, read the summary's caption and error list while the dialog is still open, correct the fields and press OK again. Then it asserts that ShowDialog returns OK and that no summary stays open.